The corner-mark icon's drawing code is hard to read. Each of its four corner triangles is drawn through a short, unclear helper name, and its colour comes from a helper whose value is not obvious at the call site. This is part of a wider effort to give unclear names in the rendering code descriptive, readable ones. The icon should be drawn through plainly named calls with an obvious colour, and it must look exactly as it does today.

The icon builds four three-point triangles in unit coordinates. It passes each one to `DrawPoly` with `Blue()`, `false`, the resource string from `ResourceStrings.GetString(1582508818)` and a final argument of 1. As the comment says, the four calls are alike. Nothing about what gets drawn is wrong. The trouble is that `DrawPoly` and `Blue()` tell a reader little, and the same cleanup is going on in other classes, such as `BitmapTile`, whose unclear setters are getting descriptive names.

I'll switch all four calls to the descriptively named polygon-drawing method on `CanvasBase`. I'll also pass SkiaSharp's `SKColors.Blue` directly instead of calling the `Blue()` helper. That keeps the colour visible where it is used, rather than creating another named wrapper.

The risky part is behaviour. I still need to confirm that `Blue()` returns the same opaque pure blue as `SKColors.Blue`. If it uses a different shade or alpha, the icon would change. I also need to confirm that the renamed method keeps `DrawPoly`'s parameter order and meaning, so the `false` flag, the resource string and the trailing 1 still do the same thing. The point arrays, the string id and the other arguments stay as they are. Any other callers of the old name or of `Blue()` elsewhere in the project also need a look, so the rename compiles everywhere.

A test should render the icon and compare it against a reference. It should check that all four triangles appear with the same colour, fill flag and label as before.